The weather class that packs its fields into the 1024-byte FSUIPC weather block is hard to read because its names mislead. The helpers that break a ushort, short, uint or int into little-endian bytes are called "Read…", though they read nothing. They serialise values for writing. The read, write and clear routines also hold the buffer length in a variable called dwStart and the FSUIPC request token in one called dwSent. Please rename these so the names say what they do. Behaviour and the byte layout sent to the simulator must not change.

Today Struct2Array builds a 1024-byte array field by field. For each ushort, short, uint or int field it calls ReadUshort, ReadShort, ReadUint or ReadInt with out parameters that get the low byte first and then each higher byte, shifting right by 8 each time. These methods are private and do only that one job. They never read from FSUIPC or from any stream, so "Read" is the wrong verb. Someone reading Struct2Array next to Array2Struct, which really does turn bytes back into values, could easily think the two are mirror images. In fact this side is the split half of the work.

The same problem shows up in the three routines that talk to FSUIPC. The read routine, which writes a random request ID plus an ICAO code and then reads the block back, declares dwStart = 1024. It passes that value as the length to FSUIPC_Read and FSUIPC_Get, so it is a size, not a start offset. dwSent begins at -1 and is passed by ref to FSUIPC_Write, FSUIPC_Read and FSUIPC_Get. It works as the handle or token that links a queued read to the later Get, not as a count of bytes sent. The write routine and the clear routine copy the same pattern, passing dwStart as the write length and dwSent as the ref token to FSUIPC_Write.

I'll rename the four helpers to SplitUshort, SplitShort, SplitUint and SplitInt. "Split" says exactly what they do: take one value and hand back its bytes. I thought about merging them into one generic method, or switching to BitConverter.GetBytes plus Array.Copy. That would change more than naming, though, and BitConverter follows the machine's byte order, while the current shifts always give little-endian. So I'll keep the bodies exactly as they are. In the FSUIPC routines dwStart becomes dwSize and dwSent becomes dwToken. I'll also size each local buffer as new byte[dwSize] rather than repeating the 1024 literal, so the buffer and the length passed to FSUIPC can't drift apart. Struct2Array still allocates its own 1024 literal. The arrays it returns replace the local buffers in the write and clear paths anyway, so the two sizes stay equal.

Everything else has to be renamed together. That covers every call inside Struct2Array, including the loops over Temp, Wind and Cloud at their fixed offsets, and the SplitInt call that packs nRequestID into RandomAndICAO. The helpers are private, so no other class can depend on their names. I still want to search the rest of this class for any remaining ReadUshort/ReadInt-style call that would stop compiling. Array2Struct may use helpers of its own, so I must not touch or clash with those. The byte-cast lines that subtract 48 from character fields stay as they are. So do the latitude and longitude math that scales the fraction by 4294967296, and the offsets 0xC800 and dwOffset + 4.

There are a few edge cases to keep in mind, though the bodies don't change. SplitShort and SplitInt work on signed values, and a right shift on a negative number keeps the sign. The top byte of a negative short or int therefore comes out as expected in two's complement, just as it does now. In SplitUint, (uint)dFraction comes from a value that has been scaled and passed through Math.Abs. That behaviour is kept as it is, not changed.

A useful test fills a Weather2004 with known values: negative temperatures and drift, a negative elevation, and nonzero latitude and longitude. It then checks that Struct2Array gives exactly the same 1024 bytes as before, especially the low-byte-first order at offsets 0–1, 4–7, 32–35 and 42–43. It also checks that Array2Struct of that array returns the original fields. A second check confirms that the read path still passes the 1024 length and the same token variable from FSUIPC_Read through to FSUIPC_Get.